The test suite has the same key-press helper copied into at least two test classes (the window drawing tests and the battle scene tests), each setting the keyboard state the same way by reflection. Keep one shared copy so that any test needing a key press uses it and the copies cannot drift apart.

Today WindowDrawTests has a private static Press(params Keys[]) helper. It uses reflection to set Input's old_keys to an empty KeyboardState and now_keys to the given keys. It then fills held_frames with 1 for every RGSS_Keys value that Input.press reports, and 0 for the rest. BattleSceneTests has a word-for-word copy, except that it writes Input where this file writes TallaLor.Input. The shared home for these tests is GameFixture, which both classes already take through the "Game" collection, so I make Press a public static method there and delete both private copies.

I do not pass the fixture instance in, because Press touches only static state. Instead I add using static GameFixture to each test file, and the existing Press(...) calls then compile with no edits. The System.Reflection and Xna Input usings probably stay in this file, since other code here may still need them; that is worth a check. No new test is needed. The existing key-driven window and battle tests should pass unchanged.